The chat component's visibility check is misleadingly named. It reports whether the chat input field has keyboard focus, not whether the chat is on screen. Yet the game menu, the weapons menu and the gostek menu read it as "chat is open". The name should say what the check means, so callers gate input on it correctly.

GameChat.IsVisible() returns only input.isFocused. In GameMenu, both the Esc toggle in the update path and the gameplay-input check use it. So Esc and other input are blocked only while the player is typing in the chat field, not merely while chat text is displayed. The same name means something else on GameMenu.IsVisible() and WeaponsMenu.IsVisible(), where it really means "shown". WeaponsMenu even has a comment about chat being "open". That mismatch invites someone to "fix" a caller on a wrong assumption.

I could change the method to check real visibility. That would change behaviour, though: Esc and weapon keys would stop working whenever the chat log is on screen. Renaming it to IsTyping keeps the semantics and makes them explicit. The callers to update are the two in GameMenu, the one in GostekMenu and the one in WeaponsMenu. I still need to search the whole project for any other callers, since stale ones would break the build. Behaviour should be identical afterwards. A check should confirm two things: Esc is ignored while the chat field has focus, and Esc still works when chat is shown but not focused.